The Moadian service code has collected clutter that makes it harder to read and review. There are misspelled local names such as "quert" and "conncetion", temporary variables that exist only to be returned on the next line, a redundant using directive for the namespace the class already lives in, a needlessly qualified type name, explicit ToString calls inside interpolated SQL strings, and an exception variable that is never used. Please tidy this up here and in the sibling invoice service. Behaviour, SQL text, return values and transaction handling must stay exactly the same.

The service class is inside the MoadianApplication.Services namespace, yet the file also carries a using directive for that same namespace. That directive does nothing. SaveReportLayoutAsync takes a Models.ReportLayout, while the method right below it already queries QueryFirstOrDefaultAsync<ReportLayout> without the prefix. So the unqualified name already resolves to that type here, and I can drop the prefix. If that resolution turned out to be ambiguous, the compiler would tell me straight away.

The biggest source of noise is the pattern of awaiting into a local and then returning it on the next line. It shows up in the layout getter, GetMovadianSettingsAsync, the server-information, token and fiscal-information calls, and GetMovadianHeaderAsync. Returning the awaited expression directly does the same thing. I am keeping the await rather than returning the bare Task. That keeps the async methods uniform and leaves exception propagation exactly as it is now. In SaveReportLayoutAsync, the result of QueryAsync goes into "quertResult", which is never read. I will just await the call and discard the result.

The typos are worth fixing for searchability. I will rename "quert" to "query" in the transaction-header lookup and "conncetion" to "connection" in InsertAsync. In InsertAsync the rename has to reach every use: the Open call, BeginTransaction, and all three Execute calls for the header, the bodies and the payments. The Persian comment about keeping header and details in one transaction stays untouched, and so does the using-var disposal. The transaction flow must not change in any way.

The interpolated SQL strings call ToString() on header.transactionId and headerId. Interpolation already formats those values, and for numbers the text comes out the same. Removing the calls therefore leaves the generated SQL identical. I am deliberately not reshaping how these queries are built. This is a readability pass, and changing query construction would be a behavioural change that deserves its own review. In the same method, the catch clause declares an `ex` that is never used. A bare catch expresses the same intent: any failure returns false. It also stops the compiler warning about an unused variable.

The sibling invoice service follows the same local-then-return pattern in GetInvoiceAsync and GetReturnSaleInvoiceAsync, so I am applying the same collapse there. The comments in those methods say they return null when the procedure yields no row. QueryFirstOrDefaultAsync still provides that, so the comments remain true and should stay. I will also skim the rest of the project for other misspellings of these identifiers. They are locals, though, so nothing outside these methods depends on the names.

A test should confirm that nothing observable moved. Saving and then fetching a layout should round-trip the stream. GetMovadianSettingsAsync should still return null when the procedure returns no row. GetMovadianHeaderAsync should return the header for an existing id and null for a missing one. The transaction-header comparison method should still return false when the header lookup fails or throws. InsertAsync should still commit header, bodies and payments together, and a failure partway through should still leave nothing behind. The invoice getters should still return null for unknown ids. A clean build without the removed using, with no new warnings, confirms the namespace and type-resolution reasoning.